Four of the end-to-end game tests each spell out, in full, the tap-and-wait script that plays a defense night to its summary. There are two stone-defense ones (levels 2 and 8) and two rail-defense ones (levels 4 and 9). The stone and rail scripts differ only in repeat count and wait length, so each one is copied twice. If the timing or tap offset needs tuning, it has to be changed in two places per defense type, and a missed copy quietly splits the tests. Each defense playthrough script should be written once and shared, and the tests should keep behaving exactly as they do now.

Right now the level-2 and level-8 tests both build their playthrough from Repeat("tap /zombie[0-9abc]+_0 0 -30\nwait 0.7\n", 45) followed by "wait 8\n" and CONTINUE. The level-4 and level-9 tests both use the same form with "wait 1" and 28 repeats. What comes before the script differs between the tests. Two have a PAUSE check, one waits 8 seconds first, and one has neither. So only the tail is truly shared: tapping every zombie in sight a little above its feet until the night ends, then the summary's Continue.

The need is simple duplication. The stone defense and the rail defense each have their own tuned pace, and those numbers are what make a night finish inside the script. They belong in one place per defense type. I will put them in two static readonly strings next to the existing HELPER and LEVEL constants, with a short comment on what the play does. They have to be static readonly and not const because Repeat is a method call. A shared helper method that takes the count and the wait would also work. But it would still leave the two tuned pairs of numbers scattered across the call sites, and those numbers are exactly what I want named. Two named strings keep each test reading as "setup plus the stone play".

I only pull out the tail. The prefixes stay at each call site because they really differ: FromMap(n), "screen", optional PAUSE, and the extra "wait 8" for level 9. Each test's assertions stay as they are too. The strings must match their current text character for character, including the trailing "wait 8\n" and CONTINUE, so the runs do not change. A related cleanup elsewhere pulls the summary earnings regex into an Earned helper, and it is in the same spirit. It does not touch these constants.

No new test is needed. The existing four tests already pin this down: each one still has to reach StoneDefenseScene or RailDefenseScene and see its level-specific sprites. If either shared string differed from the inline version, a night might not end before the script runs out. The tests that reach the summary and its Continue would then probably fail. I will check that the two constants compile as field initializers, which means Repeat and CONTINUE must be usable from a static field. I will also check that no other test in the file still inlines the same script.